Battle formulas look up a hero's level in the local player's roster by model id. This applies to attackers, to defenders and to getHeroLevel. An enemy hero therefore fights at whatever level the player's own copy of that hero has. If the player doesn't own that hero, the lookup can fail. Every hero's level in combat should come from that hero's own state, so that level-scaled values like armor, resistance and blood are right for both sides.

Right now getHeroLevel, the defender branch of the damage path, and the attacker blood calculation all call Singleton<PlayerCore>.Instance.FindHeroCore with the hero model's id. The comment in the defender branch even says the level comes from the player's own HeroCore, including for enemy heroes. So an enemy hero borrows the level of the player's copy of the same model. If the player has no copy, FindHeroCore probably returns null, and the next hc.mLevel dereference throws. The per-battle controller already carries a heroCore for each unit, and that is the real owner of the level. Each call site should read heroCtrl.heroCore, attackeeCtrl.heroCore or attackerCtrl.heroCore instead of going back to PlayerCore.

I could add a faction check and use PlayerCore only for friendly heroes. That keeps two sources of truth, and it still ignores that enemy heroes already have their own core. I'll also update both comments so they describe the new source.

I still need to confirm that every controller built for enemy heroes fills in heroCore. If one doesn't, these sites trade one null dereference for another. The proto-id locals become partly unused, but they are harmless.

A test should put a player hero and an enemy hero of the same model id at different levels. It should then assert that each side's computed level, and the blood and damage that depend on it, follow that side's own core. A second case should cover an enemy hero whose model the player doesn't own.